The graphics utility class has helpers for alpha, saturation and similar bitmap effects, but nothing for a sliding transition between two images. Controls that animate a change from one picture to another need a frame where the old image slides out left while the new one comes in from the right, driven by a 0–100 progress value.

The class already builds effect bitmaps as fresh 32bpp ARGB images drawn with Graphics. I want one more helper in that style: given bmp1, bmp2 and a percent, it returns a new bitmap the size of bmp1. The offset is bmp1.Width times the percent over 100, cast to int. bmp1 is drawn at minus that offset, and bmp2 is drawn at bmp1.Width minus the offset. At 0 only bmp1 is visible and at 100 only bmp2 is. A single horizontal offset keeps the math trivial. I return a new image rather than drawing into the caller's Graphics, which matches how the other helpers hand back bitmaps.

There are edge cases. If bmp2 differs in size, it is drawn at its own size, so it can be cropped or leave transparent gaps, because the output follows bmp1's dimensions. Values outside 0–100 are not clamped, so they just shift past the ends. The Graphics must be disposed before returning, and the caller owns the result. A test should check that 0 reproduces bmp1's pixels, 100 reproduces bmp2's, and that at 50 the left half comes from bmp1's right half.